GuildAgitScene casts results to the type they already have. Examples are (UILabel) on GetComponent<UILabel>(), (UIButton) on GetComponent<UIButton>() and (UISprite) on GetComponent<UISprite>(). The project has the same habit in other scripts, including explicit casts and "as T" on generic GetComponent<T>() calls, generic Show<T>() results and NGUITools.AddChild results. These casts add noise and IDE warnings, and they make the code look as if the type could differ when it cannot. We want these redundant casts cleaned out so the code reads plainly, with no change in behaviour.

In GuildAgitScene the UI references are fetched with calls like topInfo.Find("GuildName").Find("Label").GetComponent<UILabel>(). Each result is then wrapped in an explicit cast to the same type. This affects _guildName, _guildAgitBtn, _guildAgitImg and _guildMedal in setup. It also affects the local icon and label variables built for each facility object, and the icon looked up again when a slot's direction flips. The generic GetComponent<T>() already returns T, so each cast is an identity conversion. It compiles to nothing useful and only clutters the lines.

Dropping the cast is the right fix, and switching to "as T" is not. I see that pattern nearby in PopupWatchHouseCharacter, WorldScene and WWWCancelExploreWorld. The "as" form is just as redundant, and it suggests the result could come back null from a failed type test. It cannot, because the generic call can only return a T or null. So I strip both forms wherever they sit on a call that already returns the target type. I also do not switch to the non-generic GetComponent(typeof(...)) with a cast, which would be a step backward.

I have to be careful to remove only casts that really are identity conversions. For the NGUITools.AddChild cases in PopupIndustryDetail and PopupGuildAgitFacilityCharacter, the result is assigned to a GameObject. That is only safe if the overload being called returns GameObject, which the prefab-taking AddChild should do, but I want to confirm it at each site. Likewise, PopupManager.Instance.Show<T> in PopupFacilityUpgrade must return T and not a base popup type. If it returned PopupBase, removing (PopupFacility2) and the similar casts would break compilation, so I need to check its signature before touching those. In GuildAgitScene, _guildAgitEmblem already takes AddChild without a cast, and all the fields should already be declared with the matching UI types. Null behaviour does not change: a missing child or component still gives a NullReferenceException or null at the same place as before.

Other files carry the same pattern, so the sweep reaches beyond this scene to the popups and the world scene. No runtime logic changes. The main check is that the project compiles cleanly with no new errors. A quick smoke test is also worth doing: open the guild agit scene, confirm the guild name, medal count and facility icons still show, and confirm a facility's icon still flips with its direction. That pins down that the references resolve to the same components.